Every form constructor derives the SBOForms registration key from its namespace, but each one names that local variable differently (typeName, s, FName, form_id, str, strFormType, and others). That makes identical code read as if it did different things. Use one consistent, accurate name everywhere, with behaviour unchanged.

In this constructor the local holding this.GetType().Namespace is called typeName, yet it never holds a type name. It is the namespace, and ".Forms" (six characters) gets cut out of it to leave a root such as "melriNex", which then forms the second half of the "<UniqueID>;<root>" key passed to ParentAddOn.SBOForms.Add. Sibling forms repeat the same three lines under other names like FName, form_id, formType and FormUIDNamespaced, some of which suggest an ID or a form type. I'm renaming it to ns in every form so the shared pattern is easy to see and easy to search for later.

This is only a rename. The Remove/IndexOf logic stays exactly as it is, including the known throw when ".Forms" is missing, and so does the key format and the fact that registration happens after InitializeObject and before LoadScreen. The other form constructors need the same rename. The check that matters is that forms still register under the same key, so event routing doesn't change.